Throughout the translator code, the format handler's type is tested by comparing eA() against bare integers such as 1, 2 and 6. Readers have to guess which format each number stands for, and a typo would go unnoticed. These checks should use the existing named format codes, so each branch states which format it handles, while behaviour stays exactly the same.

In this file, two places test eA() against raw numbers. The first is the override of Ir, which checks the handler from X() for code 2 before casting it to JdJ and copying the meta-XML settings and preserveWhitespace. The second is the interchange-open path, which compares the writer's handler with this object's handler. When one of them is code 1, it is cast to Jwo. The other is code 2 (JdJ) or code 6 (Jwa), and a value from Y(), w() or P() moves between them. The Jwy type already names these codes: DS is 1, TAG is 2 and SUBELEMENT is 6. Other files use the same codes, and there BEGIN, ELEMENT and COMPE line up with 0, 5 and 7.

I am replacing each literal with its Jwy constant and leaving the casts and branch order as they are. I am not switching to type checks such as "is Jwo", because the code already dispatches on the eA() code, and changing how it dispatches could alter behaviour if a handler's type and code ever disagree. I am making the same swap in the sibling files that have the same checks, so the whole codebase reads the same way. A test should confirm that each branch still fires for the same formats as before. For example, the DS and TAG pair should still copy the value in both directions, and a non-XML handler should not receive the whitespace setting.